On the T1135 Part 2 form, the twentieth foreign-fund row is not treated like the other rows. Its maximum-funds field does not depend on the row's foreign-fund entry, so a change to that entry does not re-evaluate it. All rows should react the same way so the form stays consistent.

This table maps each T1135 Part 2 element to a reference list built with Reference.MakeList. The list names what the element depends on, so the element is re-evaluated when any of those change. For MaxFunds rows such as T1135_PT2_MaxFunds3 and T1135_PT2_MaxFunds8, the list is the part (T1135_Part2), the row's Valid flag, the row's ForeignFund entry, and T1135_PT2_MaxFundsTotal. T1135_PT2_MaxFunds20 has the part, Valid20 and the total, but no T1135_PT2_ForeignFund20. Probably this was just left out by mistake. The result is that editing ForeignFund20 does not refresh MaxFunds20.

The fix is to add T1135_PT2_ForeignFund20 to that list, between Valid20 and MaxFundsTotal, so it follows the same order as the other rows. I could rebuild every row from a loop, but that would reshape the whole table for a single missing entry. The other 20-row entries, such as Des20 and Country20, should probably be checked for the same gap. A test should confirm that the dependency list for T1135_PT2_MaxFunds20 includes T1135_PT2_ForeignFund20. Ideally it should check every MaxFunds row the same way.